Enemy spawners in WagonAdventure cast freshly made enemies to EnemyCharacter before adding them to Scene.EnemyCharacters, even though the type already fits. Nearby scene code also keeps single-use temporaries. This clutter should go so spawn logic reads plainly, with no change in behaviour.

This spawner makes a Coyote, places it right or left of the safe play area, and gives it a leftward or rightward velocity. It then adds it to Scene.EnemyCharacters with an explicit (EnemyCharacter) cast. That collection is probably typed to EnemyCharacter and Coyote probably derives from it. If so, the cast is an upcast the compiler does implicitly, so it does nothing except suggest a conversion that isn't needed. The bee spawner does the same thing after its distance check. I'll drop the cast in both branches here and in the bee code. Elsewhere, a transition that stores a new DisasterPlainsTransitionScene in a local before assigning SwitchTo can assign it directly.

I'm not changing placement, velocity or the bee overlap check. If any enemy type weren't actually an EnemyCharacter, removing the cast would turn a runtime failure into a compile error, which is better. The build compiling is the main proof that the change is right. A spawn test should still confirm that coyotes appear on the expected side with the expected velocity, that nearby bees are still skipped, and that the scene switch still happens.